The main application no longer builds against the reorganised runtime and calculation libraries. The old namespaces for data objects, application host and calculation helpers have gone. CalculationParams is now CalculationParameters, and the railway setting is now IsMobileVersion. The performance-data list item base class still refers to the old names, so it fails to compile. It needs to build again against the new library layout. Its behaviour must stay the same: in that edition the current is always shown, and otherwise it is shown only when the first parameter's two frequencies are each 50 or 60.

The base class keeps an array of calculation parameter objects in _cparams and sets it before Calculate runs, because Calculate reads it. It also has a property that decides whether the current is shown. That property returns true outright when the host settings flag the railway edition. Otherwise it needs a non-null, non-empty array whose first element has Frequency1 and Frequency2 each equal to 50 or 60. All of this is written against names the libraries no longer provide: the Helper namespace, Runtime.DataLayer.Vap, Runtime.Base, the CalculationParams type and IsRailwayVersion.

I want the smallest edit that compiles again. The helper class is now CalculationManager in Caldedex.Vap.Calculation. Code here may still call it by the old name, so I will alias CalculationHelper to it rather than rename the call sites. I will also import Caldedex.Vap.Calculation itself, which is probably where CalculationParameters now lives. AppHost has moved to Runtime.BLL.Base, and I will bring it in with an alias. Importing the whole BLL.Base namespace could clash with other names, while the alias keeps every AppHost.Host.Current reference working unchanged. The Vap data objects now come from Runtime.DAL.Objects.Vap. Other files in the project take the same approach, so the style stays consistent.

The field type, the constructor signature and the XML doc cref references all move to CalculationParameters, so the documentation still resolves. In the getter only the flag name changes, from IsRailwayVersion to IsMobileVersion. The frequency condition stays exactly as it is, including the null and empty guards. Derived list items pass arrays to this constructor, so their construction sites need the new type too. That is probably covered by the matching edits in the search panel and print code, but I still need to check every subclass.

A test should pin down the visibility rule. With the mobile flag set, the property returns true whatever the parameters are. With the flag clear, 50/60 shows the current, 50/0 hides it, and a null or empty array hides it. Beyond that, the main check is that the project compiles with no stale references left to the old namespaces.